The naming in the audio service code is inconsistent and often unclear. The GameObject parameter of the PlayEvent and PlayEventWithCallback methods is called "obj", and the managers use vague names such as "env", "items", "mg" and "el". I want these renamed to descriptive, consistent names across the audio service, its interface and the managers, with no change in behaviour.

In this service, the PlayEvent overloads and PlayEventWithCallback take a GameObject named obj and pass it straight to AkSoundEngine.PostEvent. The interface declares the same name. The name says nothing useful, and the managers have the same kind of problem. The weather manager keeps its playing id in "env" and shares one all-None switch list called "items". The ramp id is "RampMoving", which reads like a bool. The belt manager has a ref parameter "AlarmAudio" that shadows the field of the same name. The loops in the service use "mg", and its lambda uses "el". I am renaming only. Every body keeps its logic, including PlayEvent returning null when no bank is loaded and PlayEventWithCallback skipping that check.

I am renaming the GameObject parameter to "go" in both the implementation and the interface so they agree. C# does not require parameter names to match across an interface, but named-argument callers bind to whichever name they call through. Any caller using "obj:" would therefore break, and I still need to search the project for that. There is no new behaviour to test. It is enough that the project compiles and the existing audio behaviour, such as starting and stopping the ramp sound and switching the weather, stays the same.